For McAfee StoneSoft merges, a destination NAT rule whose translated address ('DstTransAddr') names no converted object can leave a policy pointing at a VIP that is never created. In that case the policy should keep its original destination and no VIP should appear, so that the tuned output refers only to objects that exist.

The merge tests already cover StoneSoft NAT rules, such as a source NAT that yields a "nat2 ippool-…" row next to a plain "nat0" row. What is missing is a case where a destination NAT rule ('DstNatEnable' yes, static type) translates to a name like 'web-farm' that matches no address in the config. When that happens no VIP can be built. The risk is that the policy's destination gets rewritten to a VIP name anyway, which would leave a reference nothing resolves. I can't confirm from this file alone whether the current merge code guards against this, so I need to check the destination-NAT path in the merge logic and tighten it if it doesn't.

The test I'm adding is McAfeeStoneSoft_DestinationRuleNat_NoVIPLeavesPolicy. It sets up one host address 'h-web-pub' and one policy from all to h-web-pub, plus the unmatched dnat rule. It should assert two things: Rows gives exactly "1 all>h-web-pub nat0", and tuning.VIPs is empty. Together these pin down that a missing translated object leaves both the policy and the VIP list unchanged, with no half-made VIP.